On Linux, the rotameter editor never shows its default background picture, because the program builds the image path with backslashes. It should display the shipped RotameterDefault.png, with that file name in the file box and no error dialogs appearing.

The rotameter editor form, GrafikRotameterFormulär, joins the background image path with backslashes. On Linux, libgdiplus does not resolve such a path, so PictureBox1 is left with no BackgroundImage. It may also raise an error dialog. I'd rather not rewrite every path concatenation in the program. Those joins are spread around, and the Windows behaviour should stay untouched. So I'm going to let libgdiplus open these paths through a small native shim, libwinpath.so, which maps backslashes at the file-open level. That shim and its loading sit outside this test file and still need to be wired into the test setup.

The test should load the shipped configuration with ConfigTests.LoadShipped and run Prepare(2, 9). It then builds the editor for item 9 with a fresh ClassGrafikRotameter and shows it. It should pin down three things: no dialogs pop up while showing (via StartMenuTests.Dialogs), the background image is not null, and FileTextBox reads "RotameterDefault.png". The form must be disposed in a Finally block so that a failed assertion does not leak a window into later tests.